The paper-trading broker client no longer builds against the current interface and notification libraries. In account handling, transactions, order cancellation, order history deletion and option symbol checks, it still refers to enum member names for transaction types, account and order events, and symbol types that those libraries no longer define. The client should compile again and behave as it did. Deposits must still add to cash, withdrawals and fees must still subtract, user cancellations must still be flagged, and account and order notifications must still fire with the right events.

In CPaperClient, several places pick an enum value by a short member name. Account changes raise CNotificationManager.enuAccountEvent.AccountUpdated or AccountAdded. The opening balance is added as IAccount.enuTransactionType.Deposit. The add, delete and edit transaction paths each have a Select Case: Deposit changes cash one way, and Withdrawal and Debit change it the other way. Cancelling orders sets IOrder.enuOrderEvent.CanceledByUser. Deleting a historical order notifies with enuOrderEvent.OrderDeleted. Option orders are detected with enuSymbolType.Option. Those short names are not what the referenced libraries expose now. Their members carry an "enu" prefix and, in places, different wording, so the references do not resolve.

The fix is to point every reference at the member that really exists, keeping the meaning the same. Most are direct renames: enuAccountUpdated, enuAccountAdded, enuDeposit, enuWithdrawal and enuSymbolTypeOption. Three need more care because the new names are not plain prefixed copies. Debit becomes enuFee, the only outgoing non-withdrawal type I would map it to. CanceledByUser becomes enuOrderCanceled. OrderDeleted on a history order becomes enuOrderHistoryDeleted. I still need to confirm that each of these stands for the same thing in the library, so that the cash arithmetic and the notifications do not change. I prefer fixing the references to adding alias members or constants under the old names. The old names belong to interfaces this client implements, and keeping a shadow vocabulary would hide further drift.

The cash logic has to keep its symmetry. Adding a transaction applies the type's sign. Deleting one reverses it, and it must still run before DeleteTransaction removes the values it reads. Editing applies the new values and reverts the old ones. All four Select Case blocks have to list exactly the same pair of outgoing types, or an edit or delete would leave cash drifting. Types not listed in those blocks are still recorded without touching cash. The comment in the edit path still says "Deposit, Withdrawal and Debit". That wording is slightly stale, and I may reword it to match.

The same drift affects sibling partial-class files, and they have to change together or the class still won't compile. CancelOrdersByUnderlyer compares OrderEvent with <= against a boundary member, now enuOrderLive instead of PartiallyFilled. That comparison depends on enum ordering, so I need to check that enuOrderLive really sits where PartiallyFilled did. If it doesn't, a different set of orders gets cancelled. There are also order type, time-in-force, order action, position event and log frequency names to update. In SupportedMode, the enuMode values change to REAL_MODE, AUTO_MODE, LAB_MODE, SIMULATION_MODE and GAME_MODE. It is probably worth checking that these map one-to-one onto the old RealTime, EndOfDay, Backtest, Simulation and Replay.

UpdateEquityCurve also needs to implement IBrokerClient.UpdateEquityCurve. The now-unused Imports of ZenveLor.IPosition can go, and the fully qualified ZenveLor.enuSymbolType references update too.

Tests should check cash after adding, deleting and editing a deposit, a withdrawal and a fee, including an edit that switches a transaction from deposit to fee. They should also check that the opening balance is still transaction index 0 as a deposit, and that cancel-all and single cancel set enuOrderCanceled before CancelOrder runs. Further tests should confirm that deleting history raises the history-deleted notification with the removed order, and that option symbols still follow the option parsing path.